The code canvas does not scale as intended. It is meant to scale against a 1920×1080 reference resolution, but that resolution never takes effect, so the layout can end up sized wrongly on other screens. The buttons and the code-block panels are also given an all-zero quaternion as their rotation, which is not a valid rotation, so their transforms may not come out upright. The canvas should use the 1920×1080 reference, and buttonPlay, buttonBack, the dialogue text and both block panels should have no rotation.

In baseCanvas the CanvasScaler gets ScaleWithScreenSize and MatchWidthOrHeight, but the reference resolution is set by calling Set(1920, 1080) on referenceResolution. That property returns a Vector2, which is a struct, so Set only changes a temporary copy and the scaler keeps whatever reference it had. The fix is to assign a new Vector2(1920, 1080) to the property. Mutating the value in place would have the same problem.

The second problem is SetPositionAndRotation(..., new Quaternion(0, 0, 0, 0)). The zero quaternion is not the identity. Identity is (0, 0, 0, 1), and a zero-length quaternion is not a valid rotation, so the resulting transform rotation is undefined at best. The intent is clearly "no rotation", so I'll pass Quaternion.identity. The same pattern appears for buttonPlay and buttonBack here, for TxtBase in baseDialogos and for topPanel and botPanel in baseCodeBlocks, so all of those need the same change. The positions stay as they are. The comment on buttonPlay says it is set while the object is still unparented and then kept as the local offset through SetParent with worldPositionStays false, and I'm not changing that flow.

The test should pin down both fixes after opening the job dialogue. It should check that codeForm's CanvasScaler reports a referenceResolution equal to 1920×1080. It should also check that the rotation of dialogo, buttonPlay and buttonBack equals Quaternion.identity. After clicking buttonPlay, topPanel and botPanel should also be identity. Separately, buttonAction should do nothing when the touched item has no interactable component, such as a wall or floor, instead of calling clicka on something that isn't there.